On devices whose locale uses a decimal comma, such as German, the server time goes wrong. The client formats the time it sends in actions and transactions with the device's locale, and it parses the server's "timeStr" the same way. The server uses a decimal point. Time values have to be read and written in the server's format whatever the device locale is.

The time sync in ServerManager round-trips a double through text at three points. The data handler parses e.data["timeStr"].str with Double.Parse, which follows the current culture. The action payload and SendTransaction each format time with a bare ToString. Under de-DE, "200.5" does not come out as 200.5, because the point is not the decimal separator there. Outgoing times also carry a comma the server does not expect. I could force the whole app's culture at startup, but that would change every other formatting the app does. Passing CultureInfo.InvariantCulture at exactly these three calls keeps the fix local. The amount field is formatted with plain ToString too, and it is probably worth checking separately.

The test should switch CurrentCulture to de-DE and send serverData with "timeStr" set to "200.5". It should check that Server.time lands between 200 and 1000, then trigger SendTransaction and match a "time" field that uses a decimal point. The original culture must be restored in a finally block so other tests are not affected.